When a backup is written back from the history dialog, the files on disk are restored, but the main window keeps showing the old state. For example, symbol 390 comes back in the table file, yet the lists of used and free symbols still show it as free until the table is chosen again. The main window should show the restored table right after the dialog closes.

Today the main window opens Historie with ShowDialog and, after it closes, goes on to Pruefe_Uebertrag. Nothing reloads the table. Restoring copies the backup files over the working files and shows a message, so DGV_belegteSymbole and DGV_freieSymbole still reflect what was in memory before. I want Historie to record whether a restore actually happened. It should be reset when the dialog loads and set once the copy finishes. The main window then reloads only in that case. For the reload I would rather not add a separate refresh path. Calling CB_Usertabellen_SelectedIndexChanged reads the table exactly the way choosing it in the combo box does, so what appears matches what is on disk. If the user only browses the history and closes the dialog, nothing is reloaded and unsaved on-screen state is left alone.

The existing restore test already checks the DAT file and the drawn sheet pixel. I'll extend it to assert that "0390" is in the used-symbols list and not in the free list, and rename it to say the restore is visible. To do that, FreiBelegtTests.Nummern has to become Friend instead of Private.